The "N/A" placeholder for process data is written as a bare string literal in more than one place in this file. When a new line item is created it gets one copy, and the vshost start-time check compares against another. The two could drift apart and silently break the vshost exclusion from the count. I want a single shared definition of this placeholder.

Right now, when a PID has no existing entry, the code builds a new ProcessDataLineItem with the literal "N/A" and adds it to _lineItems. Much later, the counting logic decrements val for an XSA vshost item whose StartAnnouceTime equals "N/A". That decrement is there because vshost wrappers never get an announce time. Nothing enforces that the two literals stay identical. If someone edits one, the vshost wrappers get counted again and nothing reports it.

I'll point both sites at a public constant on ProcessDataLineItem, NA_Value. The type that owns the placeholder is the natural home for it, rather than a private const in this file. If the class uses "N/A" internally, for example as a default for other fields, those spots probably need a look too. A test should pin that a vshost item created without an announce time is left out of the count.